The selection-changed handler wired to `WalkthroughList` is named `ViewsList_SelectedIndexChanged`. That name suggests it belongs to some other views list, which misleads anyone reading or extending the dialog. The handler's name should match the control it serves, with no change in behavior.

After the lists are filled, the constructor subscribes `WalkthroughList.SelectedIndexChanged` to a handler called `ViewsList_SelectedIndexChanged`. The comment explains that subscribing at that point keeps the initial SelectedIndex = 0 from raising the event. The handler body is empty for now. The name is probably a leftover from an earlier views list. It points readers at the wrong control and invites confusion once real logic goes into the handler. I will rename the method to `WalkthroughList_SelectedIndexChanged`, following the Control_Event convention, and update the subscription to match. I keep the subscription where it is so the initial-selection behavior stays the same.

I could leave the name and add a comment instead, but the name is the only documentation the handler has, so renaming is the better fix. I still need to check whether designer code or anything else in the project refers to the old name, because a stale reference would break the build. There is no runtime behavior to test beyond the form still compiling and the event firing on selection changes.